The paged advert adjustment log query returns wrong pages when filters are applied. Rows are numbered before the filter conditions take effect, so a filtered first page can come back short or empty. Later pages can also miss matching rows, while the total count still reflects the filtered set. Paging should number only the rows that match the filters, ordered by InputDate descending. Each page should then hold the right slice of results, consistent with the reported total, for every advert type.

Right now the row number is computed in the opening of the query: baseSql1 starts with a ROW_NUMBER() over InputDate desc wrapped around the inner select. Later, the page query appends the user's @SqlCondition together with the "rownumber between" bounds, so both are evaluated on the outer level. That means every row in the unfiltered source gets a number first, and the filter only removes rows afterwards. The bounds for page N then select numbers from the whole set, not from the matching rows. The count query, by contrast, applies @SqlCondition directly, which is why the total and the pages disagree.

The fix is to number after filtering. I'll drop ROW_NUMBER from baseSql1 so it is just a plain select wrapper. The page query then puts ROW_NUMBER() over( order by InputDate desc ) alongside the selected fields inside param1, appends @SqlCondition there, and wraps the whole thing in an outer "select * from ( … ) as pg where 1=1". The page bounds are applied to that outer level. Because @SqlCondition has already been consumed inside, I reassign it to just the rownumber range instead of appending to it; otherwise the filters would be applied twice and would refer to columns outside pg's scope. The "where 1=1" lets the range start with "and" unchanged.

InputDate has to be available where ROW_NUMBER now sits, and I still need to check that this holds for each AdvertType branch that builds param1. A test should apply a filter that excludes the newest rows. It should then check that page 1 returns PageSize matching rows, that consecutive pages neither overlap nor skip rows, and that their union matches the count.